Chefs need a working account flow: sign up, log in, see their own profile and edit it. Today login accepts any e-mail and password, so a wrong password still gets someone in. After the fix, a wrong password (including one that differs only in letter case) shows "Wrong e-mail or password." instead of signing in. The profile must show the chef's name, reviews with the newest first, and bookings. Name and picture edits must stick. Anyone not logged in who opens the chef profile should land on the login page. The suite should protect all of this.

The test class already drives the running site through small helpers: `Post` sends form fields, `Redirect` reads where a response points, `Get` fetches a page body, and `run` keeps data from each run apart. So far the tests only cover public pages such as the contact form, which redirects to "/". Nothing covers the chef account path. Login now checks the password, but nothing would catch it if the password check broke again. I want one end-to-end test that follows a real chef. It registers and expects a redirect to /Account/Login. It tries "SECRET1" instead of "Secret1" and expects the error text, which shows the comparison is exact. It then logs in properly and expects /Chef/ChefProfile. From that page it takes the chef id out of the EditChefDetail link.

Reviews and bookings probably can't be created through the chef's own pages. So I seed them straight into MySQL with MySqlConnector, using the id I scraped. I add two reviews a day apart and assert that "New review" appears before "Old review". For bookings I assert a "Booking N on" pattern rather than exact text, because the number is an auto-generated id. The inserts use positional VALUES with 0 for the key, so they depend on the current column order of Reviews and Bookings, and I should check those tables. The test project also needs a MySqlConnector package reference. The connection string is hard-coded to the local test database.

Next I post an edit with a new name and a file field "me.png". I expect a redirect back to the profile, the new name on the page, and the stored image under Images to be fetchable. A second test takes a list of protected pages, holding only Chef/ChefProfile, and sends a plain `client.GetAsync` to each. The check lowercases the redirect before looking for "/account/login", because the casing of the login path in the redirect may not match.